When the installer reads the XML file that lists event log sources, the file stays open after the sources are registered. It also stays open when the XML is malformed and an error is reported. This can leave the file locked, so it cannot be edited, replaced or deleted until the process releases it. The file should be released once reading finishes, whether it succeeds or fails, and source registration should behave exactly as it does today.

The code creates an XmlReader over `path` with fragment conformance, ignoring whitespace and comments. It then loops until `EOF`. For each `EventLogSource` element it reads the `Name` attribute and calls `CreateEventSource` only when `EventLog.SourceExists` returns false. The reader is a local that is never closed or disposed, so the underlying file handle lives until finalization. When malformed XML throws XmlException, control jumps to the SystemException handler and the reader is abandoned with the file still open.

I could add a `Close()` call after the loop, but that misses the exception path, which is exactly where the reader is most likely to be left behind. A try/finally would work, but a `using` block around the reader is the idiomatic form for an IDisposable. It disposes the reader on normal exit and when an exception propagates to the outer handler. The loop body moves inside the block unchanged: the element check, the `SourceExists` guard, and the `Read()` at the end of each iteration. The only behavioural difference should be when the handle is released. `sourceName` is declared outside, so it still holds its value after the block if something later uses it.

A test should register sources from a well-formed file and then confirm the file can be opened for exclusive write or deleted right away. A second test should do the same with a malformed file that triggers the XmlException path. It should also confirm that duplicate or already-registered names are still skipped.